Attachment folders for letters are built with hard-coded backslashes. On a non-Windows platform the resulting paths are wrong, so attachments of synchronised letters end up in the wrong place or cannot be found. Folder paths should be built correctly for whatever platform the client runs on.

In this file the letter's folder is built by string.Format with literal backslashes: FilesPath, the sender's UserFolderName, "out" or "in" depending on whether Letter.From is the current sender, and then id_Message or the LetterId. Off Windows that yields one path segment containing backslashes instead of nested folders. I'll switch to Path.Combine with the same four parts, so the layout and the out/in and id_Message/LetterId choices stay the same. The same pattern lives in the synchronisation code, the correspondence helpers and the duplicate-name logic, so those get Path.Combine as well.

There is also a subtler case. The stored FileName read from XML may hold a Windows path. On Unix, Path.GetFileName does not split on backslashes, so the whole string would become the name. Before taking the file name I'll map '\\' to the platform separator. A test should sync a letter with an encrypted attachment and check that it lands decrypted under the right folder.